The copy test for "trabajos" documents does not exercise the real flow. Today it opens a document, types an aduana reference into the screen and presses Copiar in the same session. That never checks that the copy starts out fully editable, or that the saved original keeps its reference. Users copy approved documents, often saved by another user. The test should follow that path: the reference is saved by one user, the document is approved by another, then copied. It should also confirm that the print output shows the unit of measure name.

Right now CopiarHaceUnDocumentoNuevoQueSeGuardaConSuPropioCodigo opens a freshly created document in the ninguno action and sets txtReferenciaAduana. It then clicks tlbarBtnCopiar on that same form. The copy is checked for state 101, the "En Elaboración" code, today's fechaInicio and an empty aduana reference. The reference is never saved, so "empty on the copy" proves little. The test also never checks that the grid on the copy can be edited. That is the part most likely to break when the source document was read-only or already approved.

I'll rebuild the scenario around the real lifecycle. I create the document and switch to user rsoto. I open it with the extra argument 4 to reach the aduana tab or role, set the reference and press Grabar. Then I switch to jperez, approve it, and open it in enumAccionesDeDocumento.copiar instead of clicking the toolbar button. I'm not clicking Copiar on an existing form because that hides whether the copy action works on its own, which is how users normally get to it. After that I reopen the original in ninguno and assert that documentoAduanaMultiple(0).referenciaAduana is still "REF-ADUANA". That shows the reference was really persisted and that the copy left it alone.

On the copy I also assert that Rejilla(f).DisplayLayout.Override.AllowUpdate is DefaultableBoolean.True. A copy taken from an approved document must not inherit the locked grid. The existing print test gains a check for "nombreUM: KILOGRAMOS". If that field is missing from the report data, the print code probably needs it added.